The test helper that fills the result list leaves rows in lstResults and in the saved copy, but not the window's state after a real scan: the menus and the Find and Filter buttons stay disabled. Tests that click Edit menus, Find or Filter therefore cannot behave as they would for a user. The helper should leave the window as a finished scan does, with those controls enabled.

Right now Fill reaches into frmMain's private ResultsList field by reflection, adds each "IP|MAC|Host Name" row to lstResults, and records the item in that saved list. Nothing it does touches the enabled state of the controls. The new tests click mnuMainESA, mnuMainEDS, mnuMainECC, btnFind, btnFilter and mnuMainEF, and DeletionMenus checks that mnuMainED is enabled. These probably do nothing while the controls stay disabled as they are at startup. A finished scan ends by calling frmMain's private EnableUI, so the closest match to real use is to call that same method by reflection, in the same way as the field lookup. Setting each menu's Enabled flag by hand would duplicate that logic and drift from it.

The argument I pass is False, because I take it to be what the end of a scan passes. I still need to confirm that in EnableUI's signature. EnableUI probably also decides what to enable from whether lstResults has items, so the call has to come after the rows are added. A good test is the one in DeletionMenus: after rows are filled the menus are enabled, and once the rows are deleted they are disabled again.